Looking up an assignment attachment type by a code that does not exist currently throws an exception rather than returning nothing. Callers should get null for an unknown code so they can handle a missing type themselves instead of catching a crash.

The lookup opens a data access session and takes the first AssignmentAttachmentType whose Code matches, using FirstOrDefault, which yields null when nothing matches. The very next query filters localizations by assignmentAttachmentType.Id. For an unknown code that dereferences null, so the method fails there rather than returning null. The existing comment even describes this behaviour, so it is known but unwanted.

The smallest fix is to return null straight after the lookup when nothing is found. This skips the localization query entirely and exits inside the using block, so the session is still disposed. Another option is switching to First and letting it throw, but that gives callers the opposite of what they need. I'll also rewrite the comment so it describes the null return. Callers should probably be checked to confirm they handle null. A test should show that an unknown code returns null without throwing, and that a known code still comes back with its localization filled in.